In the parser's object-start handling, the newly created object is held in a one-letter variable `n`. The same terse style (`s`) shows up in the FindeObjekt searches. These names say nothing about what they hold and make the nesting logic harder to follow. Descriptive German names are wanted, with behaviour unchanged.

When the parser meets an object start, it strips the "Obj_" prefix, parses the number into an Objektverweise, and builds an Objekt from the line number and that ID. It then attaches the object to the enclosing object if there is one, otherwise to the current record if there is one. Finally it pushes the object onto the stack, even outside a record. All of this runs through a variable called `n`, which is easy to confuse with `objekt` (the parent) and says nothing in a method this dense. I'll rename it `neuesObjekt`, which matches the German naming around it and makes the difference between parent and new child obvious.

The recursive FindeObjekt loops have the same problem with `s`, so I'll rename those loop variables to `objekt`. That is a pure rename: each loop declares its own variable, and the search still returns the first match or the recursive result `o`. No logic changes. A test is still worth having: parse nested objects and check that each lands under the right parent and that FindeObjekt finds a nested one.